When an OnLog subscriber writes to the log itself, its own entry triggers OnLog again. That entry can trigger another one, and so on, recursing until the stack overflows. Logging from inside a log handler should be allowed without looping forever. Such entries should still be recorded normally.

Right now AppLogger builds the entry, writes it to Debug output, and then calls OnLog?.Invoke(entry) on the calling thread. If a handler calls AppLogger.Debug or Warn, that inner call reaches the same Invoke and runs the handler again. A handler that logs on every entry therefore recurses without end. A lock or a dedupe check doesn't fit here. The HashSet Seen is for something else, and a lock would not stop re-entry on the same thread anyway. What I need is a per-thread "already raising" flag, a [ThreadStatic] bool. While it is set, a nested entry still gets built and written to Debug output, but OnLog is skipped. Setting and clearing the flag in try/finally means an exception thrown by a handler can't leave the thread muted for good. Other threads keep raising OnLog as before.

The class summary needs to say that entries logged from an OnLog handler are not raised again on that thread. The test should pin this down. It attaches a handler that logs on each call for an entry carrying its own prefix, with a cap as a safety net, and asserts the handler counts exactly one such entry. It should also restore IsDebugEnabled and unsubscribe afterwards.